The chart-rendering code calls shared helpers through names that say nothing about what they do. In the trendline drawing code, the checks for an empty plot area, the measuring of rotated label text, and the mapping of text alignment to string alignment all go through helpers named like aazg, abfm and abfw. Anyone reading or changing these paths has to open each helper to learn what it does. The wanted outcome is that these shared helpers carry descriptive names wherever they are used, with rendering behaviour left exactly as it is.

Today DrawTrendlines and DrawTrendlinesVertical both return early when cok.MathHelper.aazg(plotArea) is true. The comment above that check says it handles an empty plot area, so the name ought to say that. The trendline label path sizes its text with ced.TextMeasurer.abfm. It passes the text, the rotation, the font, an available size taken from the chart area, and the horizontal and vertical alignments, and builds the label bounds from the Size it gets back. DrawTextFragments fills AlignmentSettings.Alignment and LineAlignment by running each TextAlignment through ced.TextMeasurer.abfw. The logic is fine. The trouble is that none of these calls can be understood from the call site.

I plan to rename the helpers themselves: aazg becomes IsEmpty, abfm becomes MeasureRotated, and abfw becomes ToStringAlignment. I would rather do that than add comments next to every call or wrap them in local helpers in this file. The same helpers are called from the data label layout code and from the axis tick label measuring code, so renaming them at the source fixes every caller at once. While I am at it, the other terse members those same callers use get names too: on MathHelper, aayr becomes Ceiling and aayt becomes Round. Both names still need checking against their bodies before I commit to them. The chart-area accessors aamt and yoi become GetChartArea, and zic becomes GetPoint.

Renaming a member breaks every caller that still uses the old name, so the declarations and all their callers have to change together, and some of those callers live in other namespaces. The compiler should catch any I miss. I still need to look for reflection or string-based lookups of these names, which would fail only at runtime. Overload resolution needs a check as well. If TextMeasurer ends up with more than one MeasureRotated or ToStringAlignment overload, the calls must still bind to the same methods as before.

Nothing should change in behaviour. The existing rendering tests are what pin this down. A trendline with a text label should produce the same label bounds as before. An empty plot area should still draw no trendlines. Tick label sizes should still come out as before with autoRotate on and off. A quick check that DrawTextFragments still gets the same alignment values for each TextAlignment would complete the coverage.